The GUI crashes or corrupts data when given bad input. If a threshold box holds fewer than four characters or anything that isn't hex, pressing Write Thresholds throws partway through, after some values may already have reached the module. Writing a single byte with non-hex data crashes the same way. Loading a memory-map file that is short or malformed either throws on a missing line or field, or leaves the table half-overwritten. I want bad input refused with a clear message before anything reaches the device, and a rejected file to leave the table exactly as it was.

Right now b_WriteThresholds_Click goes straight into PauseMonitor and then slices each threshold text box into two-character pieces to convert. A short or non-hex entry makes that slicing or conversion throw in the middle of the sequence. By then earlier thresholds may already be written and the monitor is paused. The handler also never checks msaManager.IsConnected(), even though the other actions guard on the connection.

So I'll do all the checking first. If the controller isn't connected, I clear lb_DisplayStatus and show "Please Connect to the device". Then I go through the eight temperature and supply-voltage text boxes. Each must be at least four characters long, and Byte.TryParse with HexNumber must accept both the first and the second pair. If any box fails, I show one message and return before pausing the monitor, so nothing is half-written. I'd rather reject the whole batch up front than validate inside the write loop, because a partial threshold set on the module is worse than no write at all.

The single-byte write has the same problem. Convert.ToUInt32(..., 16) on the data text throws for non-hex. I'll add an else-if branch next to the existing address check that tries Byte.TryParse into dat and shows "Error: Hexadecimal Data Required (00 to FF)" if that fails. The parsed value then feeds the write, so the separate Convert line can go.

For the file load, the loop assumes every one of the 640 lines exists and has a second field of at least two characters. A null from ReadLine or a short split throws before the existing hex TryParse ever runs. I'll treat a missing line as empty, and a missing or too-short field as an empty string. The empty value then fails TryParse and reaches the existing "Invalid File format." path. That path already writes rows as it goes, so bailing out leaves earlier rows changed. Calling msaTable.AcceptChanges() before reading and RejectChanges() on failure rolls the table back to its state before the load. Doing it this way avoids buffering the whole file first. The other load handlers need the same fix, with their loops also capped at row 256. The related input checks should get the same treatment: page number, the address verifier throwing on letters, and the hex-digit filter.

A test should check that a truncated or garbled file leaves msaTable's values unchanged. It should also cover the address verifier rejecting "1a" and uppercase non-hex like "G7" being zeroed the same way "g5" is. The GUI handlers are harder to exercise, but a non-hex threshold should produce no I2C writes.